In the encode helper extensions, the two methods that generate the next child code and the next child category code are hard to read. In the first one, the database context is declared with a line that ends in a semicolon and is then followed by a separate braced block. It looks as if the context lives only for that block, but it does not. Both methods also name a local variable with a leading underscore, which reads like a field. Clean this up so the context's lifetime is obvious and the naming matches local-variable style, with no change to the generated codes.

The first method opens an `EtlContext` with `using var  _etlContext = new EtlContext(...)`, ends that line with a semicolon, and then has a bare `{ ... }` block holding all the lookup and counting logic. Because it is a using declaration, the context is disposed at the end of the enclosing scope. The block that follows is just a nested scope. The layout strongly suggests a using statement whose body is that block, so a reader can easily get the context's lifetime wrong. The second method uses a plain using declaration with no stray block. That part is fine, but it shares the `_etlContext` name, and the underscore prefix is the usual convention for private fields, not locals.

For the first method, I'll turn the declaration into a real using statement by wrapping the creation in parentheses and making the existing braces its body. The code then does what its shape already implies. The other option is to keep the using declaration and remove the extra braces, but that means re-indenting the whole body, including the comments about query filters, the `-` exclusion and gap stepping, and it creates a bigger, noisier change. Keeping the block and making it the using body is the smaller edit, and it makes the disposal point explicit.

For the second method, I'll leave it as a using declaration, since there is no misleading block there, and only rename the local. In both methods the local becomes `etlContext`, and every reference to it is updated. That covers the `EncodeCategory` lookup by `Code`, the `Encode` count that skips codes containing `-` and matching `ChildPrefix`, the `Any` probe in the gap-stepping `while` loop, and in the second method the `ParentCode` count and its own `Any` loop.

The one real risk is scope. With a using statement, `etlContext` exists only inside the block, and the context is disposed when that block exits rather than at the end of the enclosing scope. I need to check the rest of the first method after the block closes. If anything there touches the context, or relies on it still being alive, such as a deferred query or a save, it will either fail to compile or behave differently. From the parts I'm editing, all use of the context appears to sit inside the block, so the generated code should be the same. I'll confirm that before finishing. Query semantics stay the same: `IgnoreQueryFilters`, the `PadLeft(3, '0')` padding, and the appended `dataType` are untouched. The known weaknesses noted in the comments are also unchanged: codes past 999 lose their fixed width, and concurrent callers can collide. This is a readability change, not a fix for those.

Tests should confirm the behaviour is preserved. For a category with `ChildPrefix` "A01" and seven counted codes, the first method should still yield "A01008" plus the data type. When that code already exists, it should step to the next free number. Codes containing `-` should still be excluded from the count, and filtered-out rows should still be counted. For the second method, the child category code should still be the parent code plus the padded count plus one, stepping past collisions. Running each method twice in a row, each call creating its own context, also checks that disposal does not interfere.